Copying a selected section to the clipboard builds the section's header and braces itself instead of using the logic that writes sections when the config is saved. Its name comes from the container rather than from the tag that owns the section, and that tag is never read back from the editor first. The copied text can therefore probably drift from what saving would write for the same section. Copying a section should give exactly the text that saving writes for it. Copying the root should stay as it is.

Today `WriteConfig` loops over a container's tags. For each one it calls `ReadTagFromEditor` and takes the name and value. A tag with a child becomes a name line, an opening brace, the child written one level deeper, and a closing brace. A leaf becomes a padded name and a value, quoted when needed, and it is skipped when the byte at offset 73 is nonzero and the value is empty. The clipboard handler copies none of this. For a container that has a tag, it writes `GetText(container, 4)`, adds the brace lines by hand, and calls `WriteConfig` at depth 1. The owning tag is never synced from the editor, and its name is read through the container, which is probably not the tag's name field.

I'll move the per-tag formatting into its own function that takes a tag and a depth, and have `WriteConfig` just append its result for each tag. The clipboard handler can then cast `GetTag(container)` to `GUITag*`. When there is a tag it writes it at depth 0, and when there is none it keeps calling `WriteConfig(container, 0)`. I prefer this to patching the hand-built header, because it leaves one formatter for both saving and copying. The leaf rule becomes an early return of an empty string, with its condition inverted exactly.

Edge cases: the root container has no tag and must copy exactly as before. If a selected container's tag somehow had no child, the shared function would write a leaf line, which is probably unreachable, but I should check. A test should show that copying a nested section equals that section's block in the saved file, that edits pending in the editor for the owning tag appear in the copy, and that empty non-compulsory leaves are still left out.